The SDK managers subscribe to native notifications using bare string IDs such as "23001", "23002", "1001" and "22001", and they test result types against a literal 1. These magic values are scattered and duplicated across the ad, login, global, photo and WeChat managers. That makes typos easy, and changing a protocol value means hunting through every file. Each manager should refer to the notification IDs and the success code by one shared, readable name.

Right now BXAds registers NotifAdShowResult under "23001" and NotifPrepareResult under "23002". Both handlers treat data.type == 1 as success. In the show handler that branch bumps the handler's playCount unless isForcePlayVideo is set. In the prepare handler it resets _sdkAdState to normal. The user, WeChat, global and photo managers repeat the same pattern with their own literals, and "1001" is shared by two of them. I'm moving these into named constants on BXNotifyConfig: the ad show and prepare IDs, login, exit, the global alert dialog and the OSS photo ID, plus UNIFIED_SUCCESS for the success type.

The success value must be a compile-time const, because BXSDKUserManager uses it as a case label in a switch. Every constant has to keep exactly the same value as the literal it replaces. If one value drifts, no exception is thrown, but the observer stops receiving its notification. A test should check each constant against the string or int the native side sends: the ad IDs stay "23001" and "23002", and success stays 1. It should also check that the ad show and prepare paths still branch the same way.